In the view controller's navigation handlers, a throwaway variable named `temp` holds each navigation request just before it is sent through `Transmitter.instance`. The name says nothing, and the pattern shows up elsewhere in the codebase too. We want these sends to read as single expressions with no change in behaviour.

Right now, when `_model.SelectedCategory` is null, the handler builds a `NavigationEventRequestedSC` for "SiteMap" with null args. It stores that in `temp` and then passes it to `Transmitter.instance.Send`. `OnBookSelected` does the same with `eventArgs.Url` and `eventArgs.NavigationArgs`. The local is used once, straight after it is made, so it only adds a line and a meaningless name. I'll build the object inline in the `Send` call. The order of evaluation shifts slightly: `Transmitter.instance` is now read before the object is built, then `Send` runs. So behaviour is the same as long as reading `Transmitter.instance` has no side effects, and the else branch is not touched.

The same cleanup fits the texture-merge loop, where `Layer.MixPixel(cU, cD)` can go straight into `texMerged.SetPixel`. Renaming `temp` to something clearer would also work, but since nothing else reads the value, inlining is simpler. No new tests are needed. Existing navigation tests, if there are any, should still pass unchanged.